Connecting to the VIC reports success even when the device never acknowledges the initial empty frame, so callers think the link is up when it is not. A failed handshake should close the port and report a connection error. Separately, the version message places its two fields in the wrong order and should put the VMC type before the VIC version.

The connect routine builds an empty message, wraps it with GenerateKissFrame and calls Send, but it ignores what Send returns and always falls through to ActionResults.Connected. The comment says only the ACK is awaited for this frame, so a missing or bad ACK is the real sign of a dead link. I'll compare Send's result with CommunicationResults.DataReceived. On any other outcome I'll close serialPort, so no open handle is left behind, and return ActionResults.ConnectionError. I'm assuming DataReceived is what Send returns when the ACK-only exchange succeeds. That needs checking in Send, or a healthy device would be rejected.

In the version message built after NewVicMessage(24), vic_version is added before vmc_type. I'm swapping them so vmc_type (0, length 3) comes first, and I still need to confirm that field order matters to getVicMessage. Tests should cover three things: a device that never ACKs yields ConnectionError with the port closed, an ACKing device yields Connected, and the "VC" message has the fields in the new order.